Closing a cashless shift while the payment terminal is unplugged has no test. When the Inpass terminal cannot be reached, the agent should answer the close-shift request with the terminal's "НЕТ СВЯЗИ С ТЕРМИНАЛОМ" link error. Operators need that clear reply rather than a hang or a vague failure.

The agent tests start a real agent process through AgentProcess. Its start info sets only HOME, KKM_TAPE and FENLEFEN_LABELS, so a test cannot change anything else about the device environment. To simulate an unplugged terminal, I need to pass one more variable, probably one the Inpass stub reads (INPASS_TERMINAL set to "off"). I still need to check how the stub handles it. I could add another constructor parameter, but the constructor already takes two optional dictionaries. A public, per-instance dictionary of extra variables is simpler and leaves existing callers untouched. I copy it into the start info after the fixed variables, so a test may also override those.

The test starts the agent with the Inpass settings and the terminal switched off, then posts an empty body to /cashless/closeShift. It asserts that the "message" field of the JSON reply is exactly "НЕТ СВЯЗИ С ТЕРМИНАЛОМ". That pins the error text the user sees.